Shortcut files whose extension is not written exactly as lower-case ".lnk" (for example "A.LNK") are not caught and can end up attached to outgoing mail. Separately, the check for whether a file is still busy asks for more access than it needs, so a read-only file that nobody holds may not pass it. Both cases should behave correctly.

GetFiles compares Path.GetExtension against ".lnk" with plain ==, which is case-sensitive. Windows file names are not, so a shortcut saved as ".LNK" or ".Lnk" skips the warning and the removal. I will use string.Equals with StringComparison.OrdinalIgnoreCase in both places: the Any check and the query passed to RemoveFiles. Ordinal fits because this is a fixed ASCII extension, and culture rules should not affect it. The folder is still read again after deletion, so shortcuts that cannot be deleted are still returned, as before.

The lock check calls File.Open(filePath, FileMode.Open). That overload asks for read and write access, so a read-only file can fail even when no other process holds it. That failure is probably not an IOException, so the catch would not handle it. I will ask only for FileAccess.Read, and still pass FileShare.None so any other open handle makes the call fail. Tests should cover three cases: an upper-case ".LNK" file is warned about and removed, a read-only file that is not open is not treated as busy, and a file held open elsewhere is still treated as busy.